In the "hasura" case of the modification handler, the boundary entity is held in a one-letter variable `d`, and nothing says what it is. That makes the hatch code harder to read. It should get a descriptive name. Behaviour must not change.

The "hasura" case opens the entity for the first handle with `Ent(..., OpenMode.ForRead)` and stores it in `d`. It then creates a `Hatch`, adds it to the database with `Adauga` before `AppendLoop`, and sets the pattern, falling back to "SOLID". It applies the scale only when it is positive and makes the hatch associative. It passes `d.ObjectId` as the outermost loop, evaluates the hatch, and records the new handle. The only problem is the name: `d` gives no hint that this entity is the hatch's boundary. I am renaming it to `contur`. That fits the Romanian naming already used here, just as `sn` elsewhere becomes `numeStare`.

This is a pure rename. I have to update both uses, the declaration and the `ObjectIdCollection` passed to `AppendLoop`. I also need to check that `contur` does not clash with any other local in the enclosing switch scope. The order of operations and the read-only open mode stay the same, so the existing hatch tests are enough. They should confirm that an associative hatch is still created on the referenced boundary and that its handle is appended.